The config-saving code uses a local string whose name differs from the settings dictionary `_appSettings` only by letter case, which makes it easy to misread or mistype one for the other. It should get a clearer name, with the saved XML staying exactly the same.

The save routine loops over the keys of `_appSettings`. For each key it builds an escaped `<add key=... value=.../>` fragment and appends it to a local named `_appsettings`. That local is then put into the fallback document template. If an existing document has a `/configuration` root, the local instead becomes the `InnerXml` of its `appSettings` section. Both names sit in the same loop, one holding the dictionary and one holding a string of elements. A one-letter case slip would still compile when passing the string, or could quietly point at the wrong thing. Renaming the local to say what it holds, the `add` elements, removes the ambiguity. Renaming the field would ripple into every caller, which is more than this needs.

This is a pure rename, so behaviour must not change. All three uses of the local must move together: the append in the loop, the template formatting, and the `InnerXml` assignment. A test should pin the written file for a few settings, including values that need escaping, both with and without an existing document. The output should be byte-identical to what it is today.